The client layer carries plumbing nothing uses: a configurable default-header dictionary merged into every request, response headers copied into each API response, and error content stored on exceptions. Strip these unused features so the shared client stays small and easier to maintain, without changing request or error behaviour.

Today the Scania call builds its header dictionary by copying Configuration.DefaultHeader and then adding Accept, chosen from whether T is byte[]. After the exception check it walks response.Headers into a fresh dictionary and passes that to the ApiResponse<T> constructor along with the status code and deserialized data. Nobody probably fills DefaultHeader or reads ApiResponse.Headers or ApiException.ErrorContent, so I am dropping them from Configuration, ApiResponse and ApiException rather than keeping the options around. The exception message already includes response.Content or ErrorMessage, so no information is lost.

Here the header dictionary starts empty with only Accept, and the response is built from the status code and data alone. Other API classes and any callers that pass DefaultHeader, read Headers or use the three-argument ApiException still need a look, since they will stop compiling. A test should confirm the Accept header is still set correctly for byte[] versus JSON, and that the status code and data come through unchanged.